The CallToAction sales-data messages are still built on the old SelnoRel network base types. The rest of the client's request, response and data classes are moving to the FuzzNet layer. SalesDataRequest, SalesDataResponse and SalesData need to move with them, so that sales data can still be requested and decoded through the current client.

SalesDataRequest, SalesDataResponse and SalesData derive from SelnoRelRequest, SelnoRelResponse and SelnoRelObject. They use those bases for serialisation through SerialiseMembers and Deserialise, which call base. Other modules (Bulletin, GeoIP, GenericConfiguration, Facebook, Store) are being moved onto FuzzNetRequest, FuzzNetResponse, FuzzNetObject and FuzzNetError. FuzzNetRequest carries fuzznetResponse, fuzznetError and fuzznetRequestCompleteCallback. Callers such as SocialPageBase read fuzznetError in place of selnorelError. If these three classes stay on the SelnoRel types, they stop fitting the client that sends requests and invokes callbacks through the FuzzNet layer.

The fix is to change only the base classes. Each override already chains to base, so the field layout and serialised members of the sales classes stay the same. Any callback that handles sales data probably still reads selnorelError or takes a SelnoRelRequest parameter, and I still need to check those. A test should serialise a SalesDataRequest and check that the base-class output is still present. It should also deserialise a response holding a sales array into SalesData objects with itemID and startDate set.